The rounded-rectangle path helper in the GarmeMex namespace writes each corner choice as a one-line if/else with no braces. That breaks the project's brace convention and makes the corner branches easy to misread or to extend wrongly later. Reformat it so every branch is braced, with the drawn shape staying exactly the same.

The method builds a GraphicsPath for a rectangle with corners that can be rounded one by one. For each of topLeft, topRight, bottomRight and bottomLeft it either adds a quarter arc of diameter d (twice the radius), starting at 180, 270, 0 and 90 degrees in turn, or adds a zero-length line at the sharp corner point. Then it closes the figure. Each choice sits on one line as an unbraced if followed by an unbraced else. That style invites a dangling-statement mistake if someone later adds a second call to a branch, and it differs from the braced style the project probably uses elsewhere.

I'm only wrapping each branch in braces, one statement per block. The arc arguments, the degenerate AddLine points, the order of the corners and the CloseFigure call all stay exactly as they are, so the geometry can't change. I could fold this into a loop or a table of corner data, but that would mix a real refactor into a formatting cleanup and make review harder, so I'm not doing it. No behaviour changes, so any test only needs to confirm that the path points for a few corner combinations match what the current code produces.